In the AWPGunFix plugin's setup code, the Harmony instance lives in a one-letter local named `h`, which makes the patching step harder to read and search. Give it a descriptive name so the intent is obvious. Nothing the plugin does should change.

The setup resolves ItemGun.Shoot through AccessTools.Method and creates a Harmony instance with the id "brametia.AWPGunFix", storing it in a local called `h`. Only when both `target` and `_toggleItem` are non-null does it attach ShootPostfix as a postfix and log the loaded message. Otherwise, per the comment, it only logs a warning and leaves guns untouched. The single-letter name is the only problem. It gives no hint of what the object is next to `target` and `_toggleItem`, and a search for "h" finds nothing useful.

I'll rename the local to `harmony` at its declaration and at its one use in the Patch call. The Harmony id, the null guard, the postfix lookup with static and non-public binding flags, and the log text all stay the same. The local is method-scoped, so nothing else in the project refers to it. No behaviour changes, so no new test is needed. A quick load check that the info log still appears is enough.